Servlink networks that appear for the ports of the shared serial host do nothing useful yet. Each one shows up with its baud rate setting, but connecting always fails right away with the "host is not available" message, even while the host is running and a device sits on the line. Parameters cannot be read or polled on these networks either. Connecting to a serial network should reach the Servlink device on that port, honouring the configured or auto-detected bit rate. Once connected, the user should get the same session, requests, parameters and polling as a Servlink device over TCP.

Right now ServlinkSerialNetwork is a placeholder. Connect does only one thing: it posts connectFailed with the port name and SharedSerialHostActivation.HostUnavailableMessage, whatever state the client is in. ApplicationProtocolFactory returns null. The document builder passes a DataAccess.NullParameterBuilder to ParameterDocument, so no parameters get built. CanConnect already looks at _client.IsClosed, but Connect itself never does. With the shared serial client now able to list ports and open a port as a byte stream, the network can become a real one.

Servlink over serial uses the same framing and Connect exchange as over TCP. So I don't want a second protocol stack. I'll reuse Tcp.ApplicationProtocolFactory and the Servlink ParameterBuilder. I'll put the serial-specific part in a new ConnectionBuilder that opens the port through the client at the network's bit rate, and that cycles through rates when auto-detection is selected. The network then just wraps it in a Session, the same way the TCP network does. The network keeps one protocol factory instance so that CreatePollingGroup can hand out polling groups from it. Writing a separate serial factory would duplicate the request and response handling for no gain.

Some edge cases. If the host is already closed, Connect still has to report the unavailable message through the synchronization context and return without creating a session. If a session for this port already exists (ContainsSession keyed by _portName), a second Connect should do nothing instead of opening the port twice. The host probably refuses a port that is already in use. The baud rate must be read lazily through a Func over _properties.BaudRateMode, so a change in the properties takes effect on the next attempt or reconnect. A refused port is reported through connectFailed, posted to the context. The builder keeps retrying after that, so the callback may fire more than once, and callers should tolerate that. The class summary needs rewording to describe the new behaviour.

Tests should pin down a few things. Connect on a closed client posts the failure and adds no session. A second Connect on the same port adds no second session. With auto-detection, the builder tries the rates in its stated order and keeps the first one that answers. A port the host refuses reaches connectFailed with the port name. The parameter document should now build real Servlink parameters, and CreatePollingGroup should return a group from the protocol factory rather than throwing or returning null.